The waterfall tests set the mode combo box's SelectedIndex directly, so they never exercise a user picking a mode with the keyboard and leaving the box with Return. A regression in that real keyboard path would go unnoticed. The tests should drive keys through the normal message loop.

The test helpers in ProgramSetup can find controls and invoke handlers through reflection, but nothing presses a key. Setting cboMode.SelectedIndex skips key handling entirely, so whatever runs on Down or Return in the combo box is never tested. Calling OnKeyDown through reflection, like the existing handler-invoking helper does, would still bypass the message loop and the combo's own keyboard processing. So I want to post WM_KEYDOWN (&H100) and WM_KEYUP (&H101) to whichever window has focus and then pump the loop with Application.DoEvents.

Under Mono the way in is the internal XplatUI type. I get it from the Control assembly, call its GetFocus, and pick the PostMessage overload that takes four parameters. The message parameter is an enum type, so I convert the integer with Enum.ToObject instead of hard-coding that type's name. The key code goes in wParam and lParam is zero. This ties the helper to Mono's internals, which is acceptable for this test project. In the waterfall test I set the index to 0, focus the box, press Down and then Return, and check that strMode(0) is "rtty-L" and that MySettings.DigitalMode is 1.